In the routine that lists every record into ListView1, the local variable holding the raw date value from the row's seventh column is named DateNow. The name suggests the current date, which misleads readers. Rename it so it reads as the row's stored date. Behaviour must stay exactly the same.

The "filter all" routine clears ListView1 and loops over m_dt. For each row it copies m_dt.Rows[i][6].ToString() into a string local called DateNow. If that string is neither empty nor null, it parses the column again with DateTime.Parse and formats it as "yyyy-MM-dd" for the subitem. The value is whatever date the row holds, not today's date, so DateNow misleads anyone reading or extending the loop. I'll rename it to dtd, a short name that points at the row's date data.

This is a pure rename of a local, so it only touches the declaration, the assignment and the empty/null check inside this method. I'll leave the logic alone, including that the formatting re-reads the column instead of using the local. The null check after ToString() also stays as it is. Because behaviour is unchanged, there is nothing new to test beyond confirming that the method still compiles and that date cells render as before.